The Form1 class declares P/Invoke bindings to ExchangeAPI64.dll and kernel32.dll unconditionally. This ties every build to Windows-native libraries. I want those declarations to be included only when building for the native Windows target, so that other builds of the form stay buildable.

Right now Form1 opens with a block of DllImport declarations. DoEdbBackup and DoLogBackup come from ExchangeAPI64.dll, and further down are the kernel32 profile-string functions WritePrivateProfileString and GetPrivateProfileString. All of them are compiled into every configuration. I want to wrap that whole block in a conditional compilation symbol, WIN32_NATIVE, so the native bindings exist only when that symbol is defined. I prefer this to moving the imports into a separate class or adding runtime platform checks, because it is the smallest change and leaves the existing declarations untouched.

The catch is that any code in Form1 that calls these externs will fail to compile when WIN32_NATIVE is undefined. So those call sites probably need the same guard or a fallback, and that still needs a look. The project file also has to define the symbol for the Windows build. A check should confirm that both configurations compile, and that the Windows build still finds the backup and INI functions.